The builders dictionary in this SceneBuilders partial class still registers its own "ObjectIconPanel.m_statusTextures" builder, though that builder is shared with ObjectWindowsScene and marked to be kept only once after the merge. Leaving two registrations of the same key risks a duplicate-key clash or drift between the copies. It should be registered in one place only.

Right now this dictionary initializer maps "ObjectIconPanel.m_statusTextures" to a builder that creates a SpriteListObject whose items follow the order of Enum.GetNames(typeof(ObjectStatus)). Each item's sprite loads from Resources under the ObjectStatus folder. The comment above it already says the entry is shared with ObjectWindowsScene and should be kept once at merge. If both partial builders feed the same lookup, a second Add with that key probably throws, or one copy silently wins. So I'm dropping this copy, together with its two comments, and leaving the m_combinedServiceDescription entry as it is. I'm not moving the builder into a new shared helper, because the other copy already covers it.

I still need to check that ObjectWindowsScene really registers an identical builder (same enum order, same Resources path) and that the two dictionaries get merged, so this scene still resolves the key. A test should build this scene and assert that m_statusTextures gets one sprite per ObjectStatus value, in enum order, and that merging the builders raises no duplicate-key error.